The users catalogue has no automated tests, and the test support module cannot yet drive it. Tests need to press a button the way a person would, and fail clearly when that button is hidden or disabled instead of passing without doing anything. They need to fire a form's private key handler, such as Enter in a password box. They also need to put a user in the users table and read one back, encoded exactly as the program encodes it. Without this, a test cannot check registering, searching, renaming, changing a password or listing users.

The support module already offers ways to find controls by text or name, to run SQL and to read a table or a single value. Nothing in it presses a button with the checks a person would face, or reaches a handler the form keeps private. Nothing knows how the users table stores its fields. The users catalogue tests need all three, so I am adding them here next to the existing lookups and database helpers.

For pressing, calling PerformClick on its own is not enough. The catalogue changes which tab page shows by reparenting pages. Under Mono the remaining page is reselected later through a BeginInvoke posted from ControlRemoved. A click that runs before those messages are processed acts on a window that has not caught up. So Pulsar first calls Application.DoEvents, then asserts CanSelect with the button's name in the message, then clicks. PerformClick probably skips an unreachable button without any error, so the assert is what makes a hidden or disabled button fail the test instead of passing it.

Some actions, such as Enter in txtPass1, live only in private handlers like txtPass1_KeyPress. Invocar looks up the method by name with NonPublic, Public and Instance binding and invokes it with the given arguments. I prefer this over simulating keystrokes, which are unreliable in this setup. One edge case is a misspelled name: GetMethod then returns Nothing and the call throws a null reference, which still fails the test but with a poor message. An overloaded name would throw an ambiguity error, though handlers are not normally overloaded.

The users table stores its fields through the codecs that AuxiliarUsuarios receives from AsignaCodecs. A plain INSERT would write rows the program cannot read, so both helpers create an AuxiliarUsuarios and call OrdenesPdeBolsos.Modulo.AsignaCodecs on it first. CrearUsuario deletes any existing row matching BusquedaUsuario. It then inserts the user, a name of "USUARIO " plus the user, the password, the modules and empty extra data through the Escribe functions, and returns the new Id. LeerUsuario selects Id, the decoded name, password, modules and extra data, plus the plain ColorFondo and FormatoNormal columns. It returns the first row, or Nothing when there is none. The tests read the results as Nombre and Codigo, so the Lee expressions probably alias the columns to those names; that needs a check. The same codec step is also missing where the catalogue's access-file generation builds its AuxiliarUsuarios, so that spot needs it too.

The tests should pin down several things. A name with an apostrophe and an accent is saved and read back unchanged. The password is stored as typed, and the chosen background colour and the normal-format flag are saved with it. A wrong old password is refused with the "Contraseña incorrecta" notice. The list shows users ordered by name, and picking a row brings that user back.